The batch edit form no longer builds against the batch types. Batch type and event type are value types, so the form's `as` casts on them fail, and the type choice can now report "nothing selected". The form should compile again and snapshot the batch's original type and event type. On OK it should save the chosen type, or no type if none is picked. It should keep the batch's current event type when no event type is chosen. Subscribers to Done should also receive the sender.

Right now the form keeps a snapshot of the batch with `Batch.Type as BatchType` and `Batch.EventType.AddEventType as BatchEventType`. Ok_Clicked writes back `SelectedBatchType` and the first selected choice cast with `as`. That only works for reference types and nullable value types. BatchType and BatchEventType are value types, and the type VM now exposes `SelectedBatchType` as a nullable BatchType. So none of these lines compile. The widget lookups such as `widget<IButtonVM>("move")` also need a helper. I'll add `widget<T>` and `view<T>`, both going through `Widgets.Find<T>(this, name)`, the same way BatchTypeVM does.

For the snapshots, I cast to the nullable form and fall back to `default`, which means "no type". I do that instead of keeping the fields nullable, because the rest of the form compares against plain values. On OK the batch type takes `GetValueOrDefault()`. For the event type I assign `Batch.EventType` directly, and if nothing is selected I keep the batch's existing value rather than overwriting it with a default. Clearing the event type just because the dropdown is empty would lose data. The comment above the snapshot still says a failed cast leaves it null, which no longer holds, so I need to reword it. The event type snapshot still reads `AddEventType` while the save now writes `EventType` directly. I need to check that these two agree.

Done should carry its sender. I'll declare a nested `EventHandler(object sender, EventArgs e)` delegate with `new`, so Done picks it up, and then check the places that raise and subscribe to it. Tests should cover several cases. Editing a batch with no event type chosen must keep the old event type. OK with no type selected must give the default type. The snapshots must match the batch on load.